Loading the field definitions for this table in the Oracle 11.0 schema fails. Each of its eight columns (ID, DESCRIPTION, COST_TYPE, COST_GROUP_ID, SPREAD_TYPE, BURDEN_APPLY_TYPE, ACTGRP_BURCAT_POOL, ACTGRP_BURCAT_BASE) is registered three times under the same key, so building the list throws on the second registration and the table's columns can never be read. The list should build without error and hold one definition per column. Each column should end with the last definition given for it, which is the same as its first, so callers get the expected type, nullability and size.

The block that builds the field list runs only while `retInit` is false. For each column it calls `ret.Add` three times with the same name. The first and third calls carry the same type code (126 for most columns, 104 for COST_TYPE and SPREAD_TYPE). The middle call carries a different one (119 or 117). Nullability and size match across all three: ID is marked true with 15, DESCRIPTION is false with 80, and so on. `retInit` is set to true only after all of these calls, as the comment says, so a reader never sees a half-built list.

The problem is the repeated `Add`. `ret` is keyed by column name, and it is probably a `Dictionary<string, FieldObjectDefinition>` or something close. For a keyed collection like that, `Add` with an existing key throws. So the second `Add` for "ID" throws, the block never reaches `retInit = true`, and every later attempt to get the fields tries again and fails again. I still need to check the declared type of `ret` to be sure `Add` rejects duplicates and that the indexer setter replaces the value.

I could delete the second and third call for each column and keep only the first. I'd rather keep all three definitions and make the repeats overwrite instead of add. So each column keeps its first `ret.Add`, and the next two become assignments through `ret[name]`. Overwriting makes the order of definitions last-one-wins. This is also the smallest change that removes the failure. Because the final value equals the first for every column, the result is the same as if only the first `Add` had run. The stored definitions end at 126 or 104, never at the intermediate 119 or 117.

One edge case is column order. If `ret` is a `Dictionary`, replacing the value of an existing key keeps its entry in place, so the order of enumeration should stay the order of the first `Add` calls. I should still check whether anything depends on that order. Another is the key comparer. If the comparer ignores case, nothing changes here, because the repeated keys are spelled exactly the same. The `retInit` guard and its place after the last column stay as they are. So the once-only build and the rule that readers see a full list are kept. Any locking around this block is outside these lines and should be left alone.

Nothing else in the file needs to change for this table. The same pattern of triple registration may well appear in other table definitions in this schema namespace, and those would fail the same way. I should search for repeated `Add` calls on the same key elsewhere. I won't widen this change unless they turn up.

A test should load the field definitions for this table and check that no exception is thrown. It should check that there are exactly eight entries, one per column. For each column it should check the final definition: ID with type code 126, marked true, size 15; COST_TYPE and SPREAD_TYPE with 104, false, size 1; DESCRIPTION with 126, false, 80; and the rest with 126 and their sizes. A second call should return the same list, which shows the build finished and `retInit` was set.